The model-initializer cmdlets, such as Initialize-VmHardwareNvmeAddressSpec and its IDE, memory, floppy, ethernet, parallel and guest-filesystem siblings, declare their verb from a class that has no Initialize member. They should build and register under the approved Initialize verb, keeping their current names and aliases.

Right now the Cmdlet attribute on InitializeVcenterVmHardwareNvmeAddressSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group and is exposed as VerbsData.Initialize; VerbsCommon has no such field. The attribute therefore cannot resolve, and the build fails before any of these cmdlets can load. I am pointing the verb at VerbsData.Initialize. A bare "Initialize" string would also compile, but the verb classes are how every attribute here already names its verb. They also tie the verb to its approved group.

The resolved text is still "Initialize", so the cmdlet name, the Initialize-VcenterVmHardwareNvmeAddressSpec alias, the OutputType and the parameter binding all stay as they are. The same mistake appears across the sibling Initialize cmdlets, so I am fixing them in the same sweep and searching the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports, that Get-Command finds Initialize-VmHardwareNvmeAddressSpec, and that the alias resolves to that cmdlet.